Every repository's HandleSqlException compares the SqlException number against a bare 50000 and its state against bare 1 and 2. These magic numbers are repeated across many files. They should have named meanings in one shared place, so the stored-procedure error contract reads clearly and can be changed once.

In this file, HandleSqlException checks ex.Number == 50000, which is the number SQL Server gives user-raised errors from the stored procedures. It then switches on ex.State. State 1 becomes a RepositoryValidationException, built by splitting the error text on a colon. State 2 becomes a ConcurrencyViolationException with ex.Message. Any other state falls through to the generic failure. The same literals are copied into each repository's handler, so the contract lives only in comments and scattered numbers. I could introduce a private constant per class, but that only moves the duplication around. I want one shared home under SQLServer.ErrorCodes, with SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and every handler should use it.

The case labels need compile-time constants, so these have to be const, not static readonly. Their types must match ex.Number (int) and ex.State (byte). Behaviour must not change. The colon-split fragility in the validation path stays as it is. A test should raise state 1, state 2 and some other state at number 50000 and check that the exception types are the same as before.